The lobby match test, MatchStartsAndCancels, checks only what ends up on screen. An exception logged along the way, say in a presenter or the battle setup, goes unnoticed as long as the fight view still opens. The test should fail whenever the game logs an exception during the run.

Right now MatchStartsAndCancels boots a logged-in player into the lobby and clicks Match. It waits until the fight view is open and a third player's name appears. Then it asserts that the current battle is a RubikBattle and that the first player slot shows the user's nickname. Any exception that Unity logs while all this runs is ignored, so the test can pass on a half-broken flow.

I will wrap the run in an ErrorLog, the same helper the other flow tests in the suite are getting. Inside, I nest the existing GameBoot using, so the log scope is opened before boot starts and closed after boot is disposed. After the final nickname check, I assert that log.Text does not contain "Exception". Matching a plain substring is crude, but it is consistent across the suite. It also catches anything whose logged text includes that word.